Several pages set up a local with a fresh instance and then overwrite it right away with a value returned from GlobalDataSource or from a web API helper. Examples are the farmer summary data objects, the year list from GetYears, the picker data and the mail data. Each of these throws away an object it never uses and takes two lines where one would do. I want these declarations made direct and consistent across the pages. The pages must behave exactly as they do now, including how an empty year list is handled. This is a readability and hygiene cleanup.

In this page, right after oWebApiCalls.TotalUpdateDataSource() runs, the code declares seven locals: farmerExpense, farmerFeed, farmerHerd, farmerIncome, farmerMaster, labourFinance and secondaryMetrics. It gives each one a new instance and then replaces it on the next line with the matching GlobalDataSource property. The new instance is never read, so it is only a wasted allocation plus noise. The year-loading block does the same thing: it makes a new List<string> for items and then assigns oWebApiCalls.GetYears() to it.

I'll declare each local directly from its source. I am not going to treat the dead initializer as a null fallback, because it never acts as one. The assignment always overwrites it, so if a GlobalDataSource property is null, the local is already null today. The lblNoCalvesBorn and lblLitres lines will then fail in the same way they do now. For that reason I keep the code exactly equivalent and do not add a null-coalescing default. A default would quietly change behaviour and hide a failed data update. If null guards are wanted, that is a separate decision.

For the years, the comment explains that the last entry is the base year and four more years are appended after it. It also says an empty list throws and the surrounding catch reports it. Declaring items straight from GetYears() keeps all of that as it is, since the index expression and the catch do not change.

Other pages have the same pattern and should be fixed together. These are the listYear declarations in two pages, pickerDTO from oCommon.PickerDataBind(typeof(Title)), and oMailData from GetMailData(0). There is nothing new to test in terms of behaviour. Existing checks should still confirm that the labels fill from the global data, and that a last year of 2020 yields 2021 through 2024 in the picker. They should also confirm that an empty year list still reaches the catch.